Some names in the launcher's main form are confusing. The constant that caps how many files download at once is called `Parallel`, which says nothing about downloads and reads like the standard parallel-tasks class. The secondary dark background colour is called `Panel2`, which sounds like a second panel control. In the uninstall routine, the loop over shortcut folders uses a variable named `dir2`. I want these renamed to say what they are, so the form is easier to read and extend. Behaviour must not change: same download concurrency, same colours, same shortcut cleanup.

The form has a class-level constant `Parallel` set to 8, and it is used once: it sizes the `SemaphoreSlim` gate that throttles the per-file `Task.Run` downloads in the update path. The colour palette is declared in one statement alongside `Bg`, `Accent`, `Muted`, `Fg` and `Bad`. `Panel2` is the dark fill for the progress bar's `Track` and the `BackColor` of the action button while in `Mode.Busy`. The uninstall code loops over the desktop and Programs folders with a variable called `dir2` and deletes `AppName + ".lnk"` from each if it exists.

None of this is wrong at runtime, but the names get in the way. `Parallel` is the worst of them. The form probably imports `System.Threading.Tasks` for `Task.WhenAll` and `Task.Run`, and a member constant named `Parallel` hides the `Parallel` class inside the form. Any later `Parallel.ForEachAsync` would bind to an int and fail to compile in a confusing way. The name also doesn't say what is parallel. `ParallelDownloads` fixes both problems and matches its only use. `Panel2` looks like the name of a WinForms `Panel` instance next to the real `Panel` type. I'll rename it `PanelBg`, which fits the background-colour role it plays next to `Bg`. The `2` in `dir2` explains nothing. I'll use `shortcutDir`, since the loop only looks for `.lnk` files.

I considered taking `Parallel` out of the class and writing it as `System.Threading.Tasks.Parallel` wherever that class is needed. That would only move the confusion somewhere else. I also considered making the download count configurable, but that is a behaviour change and outside this task. I'm keeping the palette as a single declaration so the list of colours stays compact.

What matters is completeness and avoiding collisions. I need to find every use of the old names in the whole form, not just the places I know about: the bar's `Track`, the button's `BackColor`, and the semaphore. A missed `Panel2` will fail to compile, which is fine. A missed `Parallel` would probably resolve to the framework class and also fail to compile, so the compiler will catch both. I should still check that nothing else in the project declares `ParallelDownloads` or `PanelBg`. For `shortcutDir`, the `2` suffix was probably there because another local nearby is called `dir`. I'll check that the new name doesn't clash with anything else in that method, such as the `lnk` string or the surrounding `try` scope. When I rewrap the folder array, I'll keep the continuation lines aligned under the new, longer variable name.

Nothing else needs to change. The values stay exactly the same: 8 concurrent downloads, RGB 24, 28, 38 for the panel colour, and the same two folders and file name for shortcut removal. `SetMode` still shows `Muted` text on the panel colour while busy and black text on `Accent` otherwise.

Since this is a rename, the check is that the project builds with no warnings or errors in this file. A quick manual run should confirm that the progress bar track and the busy button look the same as before, and that downloads still run with at most 8 at a time. If there is an uninstall smoke test, it should still remove the desktop and Start-menu shortcuts and the uninstall registry key. I don't expect to need new automated tests for this.